The connector start routine contacts whatever base URL it is given with a health check first, and only checks that the URL is a loopback address later, on the launch path after the install check. A non-loopback URL should be refused with its error before any request goes out. Separately, when stopping running BBR2Connector copies fails partway (a timeout or an error closing one), the remaining process handles that were looked up are never released. They should be cleaned up on those early exits too.

At the start of the method, a `BBR2GameClient` is created from `connectorBaseUrl` and `CheckHealthAsync` is called on it. The only place `TryValidateLoopbackUrl` runs is further down, after the "install BBR2Connector" check and just before the launch `try`. So a non-loopback base URL still gets a health request sent to it. If something answers there, the early "reuse any answering connector" path means validation never runs at all. I want the validation to be the first thing the method does. It returns the same `ConnectorHealth(false, null, null, null, urlError)` it returns now, so callers see no new result shape. `parsedUrl` is still needed later for launching. Declaring it at the top keeps it in scope there, so the later block simply goes away.

In the stop routine, `Process.GetProcessesByName` is iterated inline. Each process is probably disposed in the `finally` for that iteration. The other entries in the array are never disposed when the loop returns early with `false`, which happens on the `WaitForExit(3000)` timeout and in the `InvalidOperationException`/`Win32Exception` catch. I'll keep the array in a local and call a small helper that disposes every entry before each early return. That includes the current one and any already disposed, which is harmless because `Dispose` on a `Process` can be called repeatedly. The normal path is unchanged: the loop finishes and each process has gone through its `finally`.

Tests should cover two things. First, a non-loopback base URL must return the URL error without any HTTP call, including when a server would answer at that address. Second, a valid loopback URL must keep its current behaviour. The disposal change is hard to unit-test because it uses real processes, so it probably needs a careful review rather than a test.